Our test methods carry a "JobN_" prefix, such as Job14_SitemapKeepsGuestResourcesOnly or Job15_DisablesInactiveAccounts. The prefix ties each test to an internal job number that means nothing to anyone reading the test runner output. Test names should describe only the behaviour they check, so they read cleanly and stay meaningful. The example program's printed lines should also stop showing job numbers.

In this test class, methods such as Job14_SitemapKeepsGuestResourcesOnly, Job15_DisablesInactiveAccounts, Job15_OrganisationFilterKeepsOtherAccounts, Job16_PushesHubDocumentsToThePortal and Job16_WithoutHubOrPortalLogsCritical put a job number in front of a name that already describes the behaviour. The number adds nothing for someone scanning results. The plan is to drop the prefix and keep the rest of each name exactly as it is. Each method body, its seeding (Seed.Reset, SeedAccounts, PlatformData additions) and its [Fact] attribute stay untouched.

The same prefix appears in the sibling test classes (status mapper, registration, events and others), and they should all be renamed together so the naming stays consistent. The example program's Print helper takes a job number and writes "job N". I'll drop that parameter and update every call so the output shows only name and result. I considered grouping the tests by job some other way, such as nested classes or traits, but the names are descriptive on their own, so a plain rename is enough.

The one thing to check is name collisions after stripping prefixes inside a single class. For example, the JobN_ tests in one file could end up with duplicate names. Renaming doesn't change any behaviour, so there are no new assertions to write. The existing tests just need to build and pass under their new names.